The print options search criteria carry every value as a string, so flags like alphabetical order or entire client/company, and the output index, arrive as text that callers must parse and compare by hand. They should be typed as booleans and an integer. Callers also want to wrap these model objects in using blocks, as with the other search-criteria models.

Today PrintOptionsSC is a plain data contract whose properties are all strings, including OutputIndex and the flags IsReportOrderAlpha, IsClientEntire, IsCompanyEntire, IsAlphabeticalSelected and IsRangeSelected. Those are really a number and yes/no switches. So every consumer probably does string comparisons or parsing, and a typo like "True" against "true" can slip through. I'm changing OutputIndex to int and the five flags to bool. The text fields such as PrintOption, UdsSelTxt, CompNameFrom and CompNameTo stay strings. I'm making the same kind of change to the sibling model GetProductMaster, while ZonalMasterSC and getNarrationmaster only gain IDisposable.

The class also implements IDisposable with an empty Dispose, so callers can scope it in a using block. It holds no resources, and a comment says so, which keeps anyone from expecting cleanup. I won't add a finalizer, since there is nothing to release.

Changing a DataMember's type changes the wire contract. Clients that send strings need updating, and every place that sets or reads these properties still needs a look so it compiles against the new types.

A test should serialize and deserialize an instance and check that the bool and int values round-trip.